When this command runs while the subsystem is not started, it first starts the subsystem. Its running flag gets cleared for that step and is never set again. So for the rest of the operation the UI treats the command as idle. The running state should hold until the command really finishes.

Right now, if ControlSubsystem.StateEx is not STARTED, the handler sets waitforsubsystem to true. It then calls Extensions.SetIsRunning(e.Command, false, null) and executes StartSubsystemCmd. The flag is cleared because that call probably goes through the same IsRunning/CanExecute gate, and a flag left set would block it. After that the handler goes straight to subsystemProgressWorker.RunWorkerAsync, and the flag stays false. For the whole time the worker reports progress, the command looks idle. It could probably be re-invoked, and any running indicator is wrong.

The fix that fits best is to set the flag back right after StartSubsystemCmd.Execute returns, passing e.Parameter again. Clearing it later or only in the worker would leave a window open. Dropping the clear would block the start command. The other binding has the same pattern (RestartNalCmdBinding), so it gets the same restore, and I update the comments in both places. I still need to check that whatever ends the command clears the flag exactly once. A test should check that IsRunning is true while subsystemProgressWorker runs after a start from a stopped subsystem.